In the effect shop's buyEffect, the local names don't say what they hold. `count` actually flags whether every effect is already owned. `adList` actually collects the indices of effects not yet owned. Rename them so the purchase logic reads correctly, with no change to behaviour.

Right now buyEffect starts by assuming `count` is true. It walks effectButtons and clears that flag if any entry in gameManager.effectOwn is false. If the flag is still set, it returns before any stars are spent. Otherwise it fills `adList` with the indices of unowned effects. It then picks one with UnityEngine.Random.Range(0, adList.Count), whose int overload excludes the max. It deducts effectPackPrice and marks that index as owned.

Neither name fits. `count` is a boolean meaning "all owned", and `adList` has nothing to do with ads. I'll rename them to allOwned and unownedList. That keeps the same flag-then-list structure instead of restructuring the method, so the change stays purely cosmetic. Every use sits inside buyEffect, so nothing outside the method needs updating. The same cleanup is fixing other unclear or misspelled names across the project, such as initializeIndex and direction. Behaviour must not change: the early return when everything is owned, the index range, and the single price deduction all stay exactly as they are. A test should check two things. First, buying with every effect owned spends nothing. Second, a purchase only ever unlocks an effect that was previously unowned.